Scenes built in code end up with more than one screen fade, and they disagree. CityLife builds its own fade under the HUD, CityPlayer builds another, and CityWork builds a third that finds an existing one or makes its own with different timings. Which fade a door or stall drives depends on build order. CityLife also creates a main camera if none exists. There should be a single fade and a single main camera for the whole scene, owned by the shared scene setup. Every part, including the library doors, should use that one.

Right now CityLife keeps a static Transition field. Its build method creates a Main Camera if Camera.main is null, then calls TransitionScreen(Player, Hud). That makes a ScreenTransitionEffect with an Animator, an AudioSource, a FadeImage, a DoorPrompt panel, text and a fill image. It then uses its own AnimatorEvent helper to attach AnimatorTriggerEventHost components for ShowScreenTransition and EndScreenTransition at 0.5 s each. CityPlayer builds an almost identical fade under Hud with ClipEvent. CityWork's Transition() builds yet another one with 1 s and 2 s timings. So the scene can hold several ScreenTransitionEffects, and several camera guards.

The fix is to build the fade once in the shared Scenes setup, next to the HUD, and expose it as Scenes.Transition. CityLife already uses `using static Scenes`, so once I drop its own Transition field, its references to Transition resolve to the shared one without further edits. The Scenes setup now creates the Main Camera unconditionally, so CityLife's null check on Camera.main can go. TransitionScreen and AnimatorEvent become dead code and I remove them. I won't keep CityLife's fade as the canonical one, because it uses DoorPrompt names and a separate event host type. The shared version follows CityPlayer's naming (MessagePanel, MessageText, ButtonFill) and uses ClipEvent, with 0.5 s on each side. That matches the old CityLife timings, so the library doors should behave the same. The door code that reads Transition probably needs no change, but I'll check that LibraryDoor and LibraryExit still get assigned screenTransitionEffect.

The edge case to watch is order. CityLife must build after Scenes has set Transition, or the doors get null. A test should build the city scene and assert three things: exactly one ScreenTransitionEffect exists, the library doors reference it, and entering the library fires HandleCompleteStartEffect after 0.5 s.